The bulk timesheet operation finds no rows when the date range crosses a year boundary. For example, November 2023 to February 2024 matches nothing. Because of this, bulk updates over the turn of the year silently do nothing. Every month within the range should be included, whatever the years involved.

Today the filter on pers_puantaj bounds the year and the month as two separate conditions. It checks that pp.yil is between tarih1.Year and tarih2.Year, and that pp.ay is between tarih1.Month and tarih2.Month. When the start month is greater than the end month, as in 11 to 2, the month condition is empty. Even within one year-crossing span it leaves out months that should be included. The values are also passed as quoted strings against what are probably numeric columns. I'll combine the two into one ordinal, pp.yil * 100 + pp.ay, and compare it against the same yyyymm value worked out from tarih1 and tarih2. These are plain integer literals, with no quotes. This keeps the single query without building per-year OR clauses. Same-year ranges behave as before, and both ends stay inclusive.

The existing comment describes the bug, so I'll rewrite it. The test should run PuantajTopluIslem for personel 90105 from 2023-12-30 to an April 2024 date. It should assert that one person is processed and that the April detail row gets the new mesai value.